In the accommodation management, New and Edit open the accommodation fields for typing, but Save does nothing with them. A new accommodation is never written to VORGANG_UNTERKUNFT, and changes to an existing one are lost. After saving, the data should be in the database: a new row when the accommodation is new, the same row changed when one is being edited. The country should be stored the way the list reads it back. The form should then leave editing mode with the fields locked, as Cancel leaves them, and show the refreshed list, so users can maintain accommodations at all.

Today an accommodation can be opened for New or Edit: the fields get enabled and F.UnterkunftBearbeiten is probably set. The Save image has nothing behind it. Nothing in this class writes NAME1, STRASSE, the phone numbers, the payment agreement or the note back to VORGANG_UNTERKUNFT. Whatever the user types survives only until the next reload. The delete routine next to it already works through DataModule1.ADOQAllgemain, so I use the same shared query for saving and add VerwaltungLeistungSpeichern beside the other handlers. I keep the ref string LA parameter so its signature matches those siblings. What LA is for is unclear to me, and saving does not need it.

I need to tell New from Edit. The simplest reliable sign is EUnterkunft_ID. New should leave it empty, and the detail load fills it from the selected row. If the ID is empty after trimming, I insert and let the database assign UNTERKUNFT_ID_PK. If it is filled, I update the row where UNTERKUNFT_ID_PK equals it. A separate mode flag is the other option the form suggests, but it would be one more piece of state that can drift away from what the detail actually shows. The ID field is the fact the update depends on anyway.

The country is the part that needs care. ComBUnterkunftLand shows the country's display name, LAND_BZG, but the LAND column holds the VORGANG_LAND id, and the list's join reads it back through that id. Writing the text straight into LAND would break the join. So both statements resolve the name with a subselect on VORGANG_LAND. That keeps the conversion in one statement, with no extra round trip. If the name matches no country, the subselect yields null. The combo is probably filled from VORGANG_LAND, so in normal use the name should match, but a freely typed value still needs a look. Every value goes in as a trimmed parameter, never spliced into the SQL text. ORT and the payment agreement come from their combos' text, and NOTIZ comes from the rich edit's text.

After ExecSQL the form has to look exactly as it does after VerwaltungLeistungAbbrechen. I clear F.UnterkunftBearbeiten, call FelderFreigeben(false) and reload the list with ListeLaden("", "NAME1"). Clearing the flag before the reload matters if the detail load skips filling while editing, the way the tour-operator data-change handler does. Otherwise the reload could not refresh the fields. Whether ListeLaden actually lands on the saved row, and whether a newly inserted row's id reaches EUnterkunft_ID, still needs checking against ListeLaden and the detail load. Unlike the tour-operator save, I do not read the new id back here.

Other places need a look as well. The Save click for this tab must call the new method when an accommodation is open, with whatever it passes for LA. New must really clear EUnterkunft_ID, or a new entry would overwrite the last one shown. The control names have to match the form: EUnterkunftname2 with its lowercase n, and ComBUnterkunftZahlungsvereinbahrung.

A test should do the following. Open New, fill the name, street, place, an existing country and a payment agreement, and save. Then assert that VORGANG_UNTERKUNFT holds one row with that NAME1, that its LAND equals the LAND_ID_PK of the chosen country, and that the name field is disabled afterwards. Next, pick that row from the list, edit the name and save again. The row count must stay the same and the stored name must change. That pins down that a filled ID updates the row and does not insert a second one.